The NavMeshAgent follow test (Job 11) sets up a monster and a player but no ground under them, unlike the demo scene it is meant to reflect. The test should put the characters on the same ground the demo scene uses, so it checks following under realistic conditions.

Right now AFollowerWalksThroughItsNavMeshAgent creates a monster at the origin, adds a NavMeshAgent, and places the player ten units ahead on z. Nothing sits under them. The demo scene's Build makes its ground inline: a 200 by 200 BoxCollider box centred at y = -0.5, so its top face is the plane y = 0. I could copy those three lines into the test. That would give two definitions of the ground that could drift apart. Instead I'm lifting them into a public DemoScene.Ground() that Build calls, and the test calls it first.

The characters stand at y = 0, right on the top face. The player at z = 10 and the stop point 2 units short are well inside the box. Whether the agent actually needs a collider under it depends on how NavMeshAgent is set up here, which still needs a look. The test should still pin down the same results: "run" while the agent moves, "standby" once it stops, and the final distance from the target.